A pedimento file is requested with a base64-encoded path relative to the files root. The decoded path can currently point to a file outside that root. Requests whose resolved location falls outside the files root should be refused, and normal relative paths should keep working.

Right now GetPedimentoBytes decodes e_path from base64 as UTF-8 and passes it to Path.Combine with NegData.FilesRoot. It then reads the result with File.ReadAllBytes and does no other check. A ".." segment, or an absolute path (which makes Path.Combine ignore the root), resolves to a location outside FilesRoot. I could reject strings that contain "..", but that is fragile and misses rooted paths. Instead I resolve both sides with Path.GetFullPath and require the file to start with the root using an ordinal comparison. I add a trailing directory separator to the root so a sibling folder whose name begins with the same prefix does not pass. A mismatch throws UnauthorizedAccessException.

GetPedimentoFile and GetPedimentoExpediente also take e_path. They need a look to make sure they either go through this check or get the same one. The test should confirm that "c4000/p1" still returns "p1". It should also confirm that an encoded "../JalleMex.Tests.dll.config" passed to GetPedimentoFile throws UnauthorizedAccessException.